Two editing bugs need fixing. Pressing Enter in the floating text box leaves the caret between the two characters of the Windows line break instead of on the new line. A Ctrl-click that deselects a shape being dragged can leave the mouse captured after the button is released.

Enter in the floating text box inserts Environment.NewLine at the caret and then moves the caret forward by one. On Windows the newline is two characters, "\r\n", so the caret ends up between them, and the next typed character splits the line break. I'll advance the caret by Environment.NewLine.Length instead of a hard-coded count. That way it is correct on any platform. A test should press Enter in the middle of some text and check that the caret lands at the start of the new line and that the next keystroke goes there.

In OnMouseLeftButtonUp, the release happens only when _selectedElement is non-null, and it calls ReleaseMouseCapture on that element. The capture, though, belongs to the shape that was clicked. A Ctrl-click can remove that shape from the selection, so _selectedElement may be null or may be a different element. The capture then stays in place. I'll release it whenever _isDraggingActive is set, using Mouse.Capture(null), so it doesn't matter which element holds it. A test should Ctrl-click to deselect a shape, release the button, and confirm that Mouse.Captured is null.